The project is replacing the old "andi" prefix with a new one on a set of helpers and fields. This includes the small-picture texture getters on `NewBehaviourScript.vW` that return vehicle thumbnails. The news panel in `InfoScript` still calls these getters by their old names, so once they are renamed it will not compile. Any-vehicle news items must keep showing exactly the same thumbnails as now: train, bus, ship and plane pictures, plus the extra second picture on some bus items. No player should notice any change.

In `InfoScript`, when a news item has `hirTipusa == 2` (news about any vehicle), column 5 of `hirekAdataiMatrix` picks the vehicle kind and column 4 gives the index. A 0 asks `vW` for a train thumbnail. A 1 or 2 asks for a bus thumbnail. A 3 asks for a ship and a 4 or 5 for a plane. Each result goes into slot 0 of `hirhezKiegeszitoKepTexture` for that item. Buses can also get a second picture in slot 1. Indices 0, 31 and 32 get none. Indices 1–10 and 33 get bus picture 133, 11–20 and 34 get 134, and 21–30 and 35 get 135.

The need comes from outside this file. The getters on `vW` (`andiVonatKisKepVisszaadasTexturekent`, `andiBuszKisKepVisszaadasTexturekent`, `andiHajoKisKepVisszaadasTexturekent`, `andiRepuloKisKepVisszaadasTexturekent`) are taking the `prinotor` prefix. Related state is being renamed the same way, such as the loading-scene arrays that become `prinotorTexLoadingGui` and `prinotorGoLoadingGui`. Once the getters carry the new names, every call here points at something that no longer exists. So this file needs to follow the rename. Its logic does not change.

I could leave the old names on `vW` as thin forwarders and not touch this file at all. I am not doing that. The point of the work is to have one name for each helper. Keeping both names would leave two spellings of the same thing, and nothing would ever force anyone to clean them up. Updating the callers directly is mechanical. The compiler confirms it: any call I miss is a build error, not a silent difference in behaviour. So in this branch I replace each `andi…KisKepVisszaadasTexturekent` call with its `prinotor…` counterpart and keep the arguments as they are.

The main edge case is keeping the arguments exactly the same. Slot 0 still passes the parsed column-4 index. Slot 1 still passes the literal 133, 134 or 135. The conditions stay as they are, including that 31 and 32 get no second picture while 33 to 35 do. The `hirTipusa == 3` branch loads `felsoCucc/Crash` through `Resources.Load` and does not use these getters, so it stays as it is. The existing comment about which indexes get a second picture stays accurate, because the conditions do not change.

Other places need work as well. The getter definitions on `vW` must be renamed at the same time, or this file will not build. I still need to search the whole project for other callers of the four old names, such as vehicle windows or lists, and update them together. The loading-scene fields are being renamed in the same sweep. Whether `andiido`, which sits next to them, is in scope is something to decide separately. This file does not depend on it.

A test should cover one news item of each vehicle kind and check that slot 0 gets the same texture it got before. For buses, it should cover the boundary indices. Index 0 should give no slot-1 picture. Index 1 and index 33 should give picture 133. Index 11 should give 134. Index 30 should give 135. Indices 31 and 32 should give none. If those cases hold, the rename has not changed anything a player can see.